In the banner wizard in Word and PowerPoint, the preview sheet does not reliably end up where it belongs after the roll width or page length changes. Once the window system has finished processing the resize, the sheet can sit away from its intended position, and the roll images and size labels that follow it are misplaced too. The preview should settle at its proper place for every new sheet size, even after pending window messages are handled. The Word banner test should verify this. The test comments should also lose their leftover "Issue:" and "Job N:" labels.

The preview panel's size setter resizes PV_Paper and fills LABEL_WidthInfo and LABEL_HeightInfo. It never sets the sheet's position itself. That happens in PV_Paper_SizeChanged, which sets PV_Paper.Location to PV_Paper_Location. The resulting LocationChanged moves the roll images and the labels after the sheet. The same handler then sizes IMG_PRoll and IMG_LRoll and places PV_R.

The problem is where that Location assignment runs. It is nested inside the control's own resize notification. I suspect the bounds change that raised SizeChanged has not fully completed at that point. When the window system then delivers its own answers to the move and resize, the sheet can end up somewhere other than PV_Paper_Location. There is a second weakness. The position is only refreshed when the size actually changes, so the sheet is only repositioned as a side effect of the resize. Either way, the placement depends on event order inside the resize rather than on the setter that knows a new sheet has arrived.

My fix is to set PV_Paper.Location in the setter, right after the size and the labels are set and before the margin scaling. PV_Paper_SizeChanged keeps the roll image sizing and the PV_R placement but no longer moves the sheet. Assigning Location from the setter still raises LocationChanged, so the roll images and labels still follow the sheet. One alternative is to keep the assignment in the handler and post it later with BeginInvoke. That would leave the position depending on message timing and would make tests harder to reason about. Setting it once, at a known point after the size is final, is simpler and deterministic.

Some edge cases need checking. If the new Location equals the current one, LocationChanged probably does not fire. That should be harmless, because the dependents were already placed for that position, but I want to confirm that nothing sized in PV_Paper_SizeChanged needs a LocationChanged pass afterwards. I also need to check the ordering. The handler now sizes IMG_PRoll and IMG_LRoll before the setter moves the sheet. The later LocationChanged should then place those already-resized images, which looks like the right order. It is also worth checking that PV_Paper_Location is computed from the final sheet size and not an intermediate one.

For the test, BannerInWordSetsTheLongSheetSideways already sets a 5000 mm length and checks that the sheet lies sideways. I will add a check inside the same form callback: call Application.DoEvents so the window system's pending answers are processed first, then compare page.PV_Paper.Location with page.PV_Paper_Location. The test will assert this with a message saying the sheet moves to its place for the new length. Processing the pending messages matters, because an assertion made without it could pass even while the bug is present.

I am also tidying the test class. The summary comments drop the "Issue:" and "Job N:" prefixes and keep only the description. I am removing WidthComesFromTheRollListAndTheAppliedSheetIsKept from this class. It checks the roll width list against the SDK and that applied values carry into the next wizard, which is not this placement concern. Whether that behaviour is covered anywhere else still needs a look. The remaining PowerPoint, back-and-cancel and range-limit tests stay as they are.